The macro-string parser uses local variable names that mislead readers. `totaljlen` actually holds the release count read after the press total, and `keylen` actually holds the first code byte, which decides whether press and release lists are built. Anyone maintaining the separation logic or the list building has to work out what these values really mean. The names should describe their contents, with behaviour unchanged.

Right now the parser reads a press total into `totalj`. If a leading FF is present, that total is 16-bit, hi byte then lo byte. The next byte goes into `totaljlen`, which the comment calls the release count. `totaljlen` is then used only to check whether a release part exists before separation is judged, so "len" tells the reader nothing true. After that, the next byte is read into `keylen`, and the code checks whether it is below 0xE8 or equal to 0xFD before building the press and release lists. That value is a code, not a length. I'll rename them to `releasecount` and `firstcode`, which match the existing comments. I'm leaving `totalj` alone because the comments already explain it as the press count, and keeping the change small lowers the risk. A matching rename of the unclear `test3` to `variant` in the alt-key macro handling elsewhere fits the same cleanup.

This is a rename only. Every comparison, substring offset and branch stays the same, including the `!= 0` check, the `< 2` check and the 0xE8/0xFD test. These are locals, so I only need every use in this method updated. If the old name survived anywhere, the compiler would catch it. A test should pin down that parsing is unchanged. It should check the FF-prefixed 16-bit count, a zero release count leaving separation unjudged, and first bytes just below and at 0xE8, plus 0xFD.